When a managed snapshot is deleted by its resource ID, the locals that get the parsed snapshot name and resource group are named the wrong way round. They seem to be swapped back later, so the call works, but the code is misleading. The names should match what they hold, with no change in behaviour.

In the delete path, `AzureUtils.GetResourceNameAndGroupFromID` fills `strSnapshotName` and `strResourceGroup`, and then `SnapshotCommon.RevokeSASToken` and `DeleteSnapshotByName` receive them in that same order. Many other callers of the helper have the same pattern. One logs "Resource Group" next to the variable named `resourceName`, and then sets `strName = resourceGroupName`. So the helper's first out parameter is probably the resource group, and the downstream methods probably take the group first. The code works only because the two swaps cancel out. Anyone who reorders just one side, trusting the names, would send the group as the snapshot name.

I'll keep every argument in the position it has now and swap only which local sits in each slot, so the variable names match what they hold. I'll make the same swap at the other callers of the helper. A test should check that deleting a snapshot by ID still revokes the SAS token and deletes the snapshot in the right resource group, under the right name.